Several parts of the hero equipment screen do not do what players expect. When the enchant, mix or inlay panel is open, tapping an item in the list still offers to equip it. Choosing a material records nothing, so it never appears on the panel and cannot be unchosen. Selling a whole stack leaves its card in the list. The guild name card cannot rename the player's guild, because the client never learns the guild's details or the player's role in it. Each of these should work and be covered by tests against the example data.

Today a tap on a card of the equipment list always opens the item popup with the equip button, whatever panel is open. The growth panels' OnSelectMaterial and OnUnSelectMaterial are empty, and the base class's own comment says it keeps none of the materials. RefreshCard only walks the inventory's current items. It never removes a card whose item has left the bag, so a stack sold in full keeps its card. On the guild side, IsInGuild treats any non-empty guildID as membership, including the login's "-1". Nothing asks the server for Guild_Info, and GuildOwnMemberUI just blanks the message, so there is no member row and no job to check a rename against.

For the popup, I'll have OnClickItem pick the material button whenever HeroUIEquipUp, HeroUIEquipMix or HeroUIEquipInlay is active. That is simpler than threading a mode through every caller. The growth base class should keep a list of chosen ids and put a card for each one under the panel, named "Material" plus the id. A second choice of the same id is ignored, and unchoosing removes both the id and the card. Inlay materials are gems keyed by table id rather than uid, so the card display becomes overridable: Inlay uses UpdateCardTable and the default uses UpdateCard. Unity's Destroy is deferred, so a test has to step a frame before it checks that a card is gone.

RefreshCard should first destroy any HeroItemCardSmall child whose uid is no longer in InfoLilsts. It then rebuilds the rest as before. The search includes inactive children so that hidden cards are cleaned up too.

For guilds, SociatyInfo should register for Guild_Info on Start and send a request only when IsInGuild holds. IsInGuild must now reject "-1". The reply fills GuildInfo, which gains the members' rows. MemberData needs a userID so GuildOwnMemberUI can find the player's own row by the login's userID. If the row is missing, it falls back to an empty MemberData so the message is never null. I'm also making GuildUIWithJoin start inactive in Awake, so it does not sit open from the beginning. The name-card use in the list popup (On_UseDaoJuName) probably reads IsInGuild and the own member's job to pick its refusal. That path and its messages still need a careful look.

The example data has to change with this. The bag needs twelve Timber (103) and a guild name card (331), and the login test's item count goes from 10 to 11. The guild-info and login files are rewritten inside each test, not globally: guildID becomes "g1" where the player should be in a guild, and Job 1 becomes Job 2 to make the player a plain member.

The tests should pin down several things. Choosing item 107 from the enchant panel shows the material button, records only 107, and shows its card with grade B. Tapping that card empties the list and removes the card after a frame. Selling all of 103 removes it from the inventory and the list while 104 stays, and gold ends at 1560. For the master of g1, the name card with "Lions" typed renames the guild, uses up the card and its list entry, and sends exactly one Guild_Rename. Out of a guild, and as a member, the player gets the matching refusal, no packet is sent, and the card stays in the bag.